The SpaceJourney minigame has no end-to-end test. Nothing checks that the astronaut can jump from the station to a planet's orbit and on from orbit to orbit, that planets and quick-eject combos add up to the expected score, that the station goes away and the camera follows along, or that a black hole ends the game early. We want one scripted play-through that builds a small space scene and checks scoring, scrolling and the loss through the black hole, so that regressions in this minigame get caught.

The test helpers already build scenes for other minigames. They have a Scene builder, Child, SpriteObject, and shape helpers that return ready objects for the tests to drive. SpaceJourney has none. Its pieces are the player, the input, the orbit per planet with its planetIndex, the black hole and the CameraHorizontalScroller. They depend on each other. The orbit's Start finds players and gives them firstPlanetPosition. The black hole reacts to OnTriggerEnter2D. The player probably needs its station, jetpack, particles and clips set, or it will throw on null references. So I want one builder, Space, that makes the whole layout and hands back the player, the input and the trigger colliders. The test then sends trigger messages itself instead of waiting on physics.

The layout is four planets at x = -400, 0, 400 and 800, each with a child "orbit" trigger of radius 150 tagged "Orbit", then a black hole at 1200. The test's FlyInto puts the astronaut 150 to the left of the orbit's centre, which matches that radius. The black hole also gets an orbit-tagged trigger of the same size, so the player treats it as an orbit it cannot hold. The camera needs the scroller component, because the test checks that the next planet ends up at viewport x 0.25. The tag "Orbit" probably has to exist in the project's tag settings, and that still needs a look. All four sound fields can share one AudioClip, since the test only needs them non-null.

The test should pin down a few things. The first planet scores nothing. A quick eject into the next planet gives 12, which is 10 for the planet plus a 2.5 combo rounded to even. Skipping a planet gives 20 more. The station is inactive after launch. The black hole ends the run with the score 32 and more than 40 seconds left, and no errors are logged along the way.